Negative numbers typed into numeric text boxes are rejected with the "Hinweis" error message, even though values like "-3,5" or "-10" are legitimate. This is clearest in tryDecimalPosNeg, which by its name is meant to accept positive and negative values but does not. The decimal and double input checks should accept a leading minus sign, with comma or point as the decimal separator, and keep rejecting input that is not a number.

Each of tryDecimal, tryDecimalPosNeg and tryDouble trims the text box contents and replaces commas with points. It then parses the result with CultureInfo.InvariantCulture and only NumberStyles.AllowDecimalPoint. Without AllowLeadingSign the parser fails on any "-" or "+" prefix. The helper then shows the error, focuses the box and returns false, so no signed value gets through. tryDecimalPosNeg is the obvious failure, since it does nothing different from tryDecimal. The smallest fix is to add NumberStyles.AllowLeadingSign to the style in all three helpers. I'd rather not switch to NumberStyles.Number or Float, because those also bring in thousands separators or exponents and whitespace handling, and the comma-to-point replacement would make thousands grouping ambiguous anyway.

Adding the flag to tryDecimal as well means that helper now takes negatives too. Its name hints that some callers may expect non-negative input only. After the fix, tryDecimal and tryDecimalPosNeg behave the same, so I still need to check callers of tryDecimal for places where a negative value would be wrong and should be checked there. Tests should cover "-1,5", "-2.25", "+3" and "7" parsing to the right values in each helper. They should also cover empty text, "abc", "1-" and "--1" still failing and taking the error path.